The window that offers random vehicles on a transporter fills in its second and third offers in a roundabout way. Each offer already has its static vehicle definition in hand, because the transporter vehicle is built from it. The code then looks that same definition up again through the game controller, using the new vehicle's type ID, before it fills in the image, colour mask, list number, stars, detach energy and model name. Please make each offer use the definition it was built from. The window should show exactly what it shows now, with one less lookup and less room for the two to disagree.

Right now, for the second offer the window builds TVehicle_2 from SV2 using colour VehicleColorID. It then asks GameController.Instance.getStaticVehicleData(TVehicle_2.VehicleTypeID) for a StaticVehicle and keeps it in a local called SV. Everything visible on the card except the price comes from that SV: the sprite from getVehicleImage(1), the mask via updateVehicleMask, VehicleListID, the stars from VehicleParkSlotType, getVehicleDetachEnergy and VehicleModelName. The third offer works the same way, with SV3 and TVehicle_3 and a local oddly named SV12.

The problem is that the lookup is pointless. TVehicle_2 was made from SV2 one line earlier, so its VehicleTypeID should lead straight back to SV2. The second lookup costs a call to the controller each time the window fills in. It also creates two sources of truth. If the type ID stored by the TransporterVehicle constructor and the key used by getStaticVehicleData ever disagree, the card could show a different vehicle from the one being priced and sold. The name SV12 also makes the third block harder to read than it needs to be.

My fix is to drop the two local lookups and use SV2 and SV3 directly everywhere the card reads static data. I'm not doing it the other way round, with every consumer going through getStaticVehicleData, because the object the offer was built from is the most direct and reliable reference. The price still comes from TVehicle_2.getVehiclePrice() and TVehicle_3.getVehiclePrice(), and the mask colour still comes from the transporter vehicle's VehicleColorID. Both of those depend on the built instance, not on the static data, so they stay as they are. The buy button wiring also stays the same.

There is one edge case to check. This only keeps behaviour identical if getStaticVehicleData(SVn.VehicleTypeID) returns the same object, or an equivalent one, as SVn. I expect it does, since SV2 and SV3 are probably picked from the controller's own static vehicle list. Still, I should confirm how they are chosen earlier in the method, and that the TransporterVehicle constructor doesn't change the type ID. The first offer's block sits above this section. I should look at whether it does the same redundant lookup, so all three cards stay consistent.

Nothing else needs to change. The removed locals were used only inside their own blocks. The renamed references are plain member accesses on the same StaticVehicle type, so no signatures change.

A test should open the window with fixed random choices and check that, for offers two and three, the sprite, the list ID text, the star state, the energy text and the model name all match the StaticVehicle passed to the TransporterVehicle. It should also check that the price and the mask colour still match the transporter vehicle. If possible, it should run one case where the controller's lookup would return a different entry, to prove the card no longer depends on it.